The plug-in can only be built and run inside the full host application, so its forms and the active-threshold calculation cannot be built or tried alone. I want it to build and run under a small standalone host and an automated test setup, computing the same results as today.

In this method, lstpim and lstpim1 are declared as IList<decimal> but are always created as List<decimal>. The loop that follows runs i from 1 to 288, one pass per 5-minute slot of the day, over the rows in dtDate. Declaring them through the interface gains nothing, because the object is always a List. It probably also gets in the way of later code in the method that needs members only List has. I still need to check exactly which call that is. Changing the declared type to List<decimal> is the smallest fix. The other option is to cast at every use or rewrite those calls, which spreads the change across the method for no benefit.

Behaviour should stay the same. The runtime object is still a new List<decimal>, and the query, the slot bounds and the ordering by start_time are untouched. The rest of the work is the standalone host and the shared test helpers, which call the plug-in through FunGeneralInterface against the test database. A test should run the active-threshold calculation on known rows and confirm the per-slot values match what the code produced before.